The login fragment uses unclear local names. The boolean behind the InputPassword property is just `password`, which reads like it holds the password text itself. The login arguments variable is called `larg`. Rename them so the code says what it means, with no change in behavior. Related vague names in the activities and fragments get the same cleanup.

In the login fragment, the private field `password` backs the InputPassword property. The property setter stores the value and then switches loginEditText to either a password input type with a "Password" hint or the email mode. Reading `password` alone, someone could easily think it holds the typed secret rather than a mode flag. In HandleClick, `larg` builds the LoginArgs, filling Password or Email from loginEditText depending on InputPassword, then filling Organization, before OnLoginClick is invoked. I'll rename the field to `inputPassword` so it matches its property, and rename the local to `loginArgs`.

These are purely private and local renames, so nothing outside the fragment should depend on them. I still need to catch every use of the field inside the setter, including the if-check that picks the input type. The same pass fixes `tst`, `item` and `vars` in the touch handlers and the media preview launch, renaming them to `inputManager`, `isEditText` and `intent`. No behavior changes, so there is nothing new to test. A build plus a quick check that login still switches between email and password entry is enough.